Some identifiers in the code are unclear. The visibility callback in WindowHelpers takes parameters named `s` and `e`, and `e` is a DependencyProperty, not event args. Other spots use misleading names or redundant casts. These names should say what the values actually hold, so the code is easier to read and maintain.

In ConfigureClickableTitleBarElements, the SizeChanged handler uses (s, e), which fits its event args. The lambda given to RegisterPropertyChangedCallback reuses the same short names, but its second argument is a DependencyProperty, not event args. Calling it `e` suggests EventArgs to anyone reading it. The body only looks at titleBar.Visibility and uses neither parameter, so renaming them to `sender` and `dp` changes nothing in how it runs. I keep the explicit parameter types so the delegate signature stays obvious.

The same cleanup goes elsewhere. In MainMenuPage, `returnPage` becomes `pageType`. In UpdateAuxControls, `(NavViewFrame.Content as DependencyObject) is not DependencyObject` becomes a plain `is not` pattern, which behaves the same for null and for other types. There is nothing new to test here. Building the project and running the existing navigation and title-bar checks should be enough.